The schema update step that walks the ModelingElementFieldType rows in the metadata cache fails when some of those rows are already marked deleted. Reading their ModelingElementType throws, so the update aborts. Deleted rows should be checked by their original value so the update completes.

The loop goes over every row in schemaVersion.MetaDataCache.ModelingElementFieldType and reads the typed ModelingElementType property. It skips any row whose type is neither SelectionSet nor Profile. The typed accessor reads the current version of the row. For a row whose RowState is Deleted, ADO.NET has no current version and throws DeletedRowInaccessibleException. So as soon as an earlier step, or the caller, has deleted a field type row, this update crashes.

I'll read the column through the indexer with an explicit DataRowVersion: Original when the row is deleted, Default otherwise. I'll cast the result to string and compare that, keeping the same two allowed types. Filtering out deleted rows up front would also avoid the crash. But it would change which rows the rest of the loop body sees. Deleted SelectionSet or Profile rows may still need handling there, so I keep them in. That loop body still needs a look, in case it also reads current values from a deleted row. A test should mark a SelectionSet or Profile field type row as deleted, run the update, and check that it does not throw and that the deleted row is still treated by its original type.